In the directions response classes, a few property names don't match the fields they hold. The route's summary property is misspelled. The Bounds properties are called northwest and southeast, but they actually carry the northeast and southwest corners. Callers get confused by this. Please make the names match the response keys.

Right now the route class has a property `sumary` that is mapped to the "summary" key through an explicit DataMember Name. In Bounds, `northwest` is mapped to "northeast" and `southeast` to "southwest". Deserialization works, but the C# names are wrong. Anyone reading `bounds.northwest` gets the northeast corner, which is an easy way to build a swapped bounding box. The class comment already says members without an explicit Name must match their key exactly.

Instead of keeping the explicit Name overrides and only renaming, I'm renaming the properties to `summary`, `northeast` and `southwest` and dropping the Names. That way every member follows the same convention, and I'm rewording the comment to say no member gives an explicit Name. Other code in the project that reads `sumary`, `northwest` or `southeast` probably needs updating and should be checked. A test should deserialize a sample response and check that summary and both corners land in the right properties, not swapped.